When the host sends a message to a MonoBehaviour method, only methods whose parameter count exactly matches the number of supplied arguments are found. Methods with optional parameters cannot be called with fewer arguments. They should be found, and the omitted parameters should take their declared defaults.

Today the lookup in Host goes over each MonoBehaviour on the object. It picks the first method named w[2] whose GetParameters().Length equals argc, builds an args array of exactly argc, and converts each supplied word to its parameter type. A method declared with trailing optional parameters is skipped whenever the caller leaves them off. The new level scenes probably drive such methods through "press Scene …" with no arguments, so those calls would silently find nothing.

I mean to widen the match. A method qualifies if it has at least argc parameters and no more than argc of them are non-optional. The args array is then sized to the full parameter list, and slots from argc on are filled with each ParameterInfo.DefaultValue before the supplied ones are converted. The existing conversion loop stays bounded by argc. Array.Find still takes the first match, so an overload whose parameter count equals argc is not preferred over one that uses defaults; that ordering needs a look if overloads exist. A test should invoke a method with an optional parameter using fewer words and check that it ran with the default.